The camera settings properties (Exposure, Aperture, WhiteBalance, ISOSpeed, ImageQuality) each repeat the same conversion from a nullable camera property to a nullable raw value inside their setters. The duplication is noisy, error-prone, and has to be copied again for every new setting. Setters should simply hand the value over, with the null-versus-value unwrapping living in one place. Behaviour must stay exactly as it is today.

Right now every setter of type CameraProperty? calls SetSetting(propertyId, uint?) with the same inline expression: if value.HasValue it passes value.Value.Value, otherwise (uint?)null. The existing SetSetting takes the uint? and enqueues WriteProperty(propertyId, value.Value). I can only see its last line, so its full null handling above that call still needs a look. The repetition is harmless but fragile. One setter could easily forget the explicit (uint?) cast or unwrap the wrong level of Value.

I'll add a private overload of SetSetting that takes CameraProperty? and does the conversion once, forwarding to the uint? version. The setters then pass value directly. Overload resolution should pick the new overload because the argument is exactly CameraProperty?. I should still check that CameraProperty has no implicit conversion to uint or uint? that could make the call ambiguous. Changing the existing method's signature would be the other route, but callers that already pass raw values, probably including Mode and others below, would then break. An overload keeps them working. A test should check that setting each property to null enqueues no write, exactly as before. It should also check that a non-null value writes the same underlying uint.